When several posts arrive at the same time, for example three event posts sent to every player in one answer, the post box does not list them all. Every post the server returns should show up in the post box and be receivable once, whatever its timestamp.

AppData.liPosts is keyed by the post's send time. When a key already exists, the code shifts sendTime forward by one minute. It recomputes maxTime as seven days later and rewrites post.RecvTime and post.MaxTime. That handles exactly one collision. A third post with the same time lands on the already shifted minute, which probably collides again, so the post is dropped or the add fails. The same pattern appears in two places, and both need the fix.

The smallest fix is to keep stepping one minute at a time while the key exists, and only then derive maxTime and the strings from the free slot. This keeps the one-minute offset convention and the ordering by time. Switching the collection's key type would touch far more code. The loop always ends because each step moves to a later minute. A test should put one personal post and three game posts sharing a CreateDate, then check that all four appear. It should also check that each is received once and that the coin total reflects all of them.